Pressing Water while the game is paused currently waters a planted crop. It uses up water and changes the plot's state even though play is frozen. Water input during the pause menu should do nothing, and watering should work normally again after resuming.

Watering is probably handled by the crop plot reacting to the Water action whenever the player is touching it, with no check on whether the pause menu is open. A Water tap after Start therefore probably spends water and clears the plot's wetable1 flag. I want the plot to ignore Water while paused. I would rather check the pause state where the action is handled than disable input maps globally, because the menu itself still needs input. Exactly where that check belongs still needs a look in the watering code.

The test should walk the real flow. It gives one seed, touches the plot, taps Plant and records the water. Then it taps Start and Water, and asserts that water is unchanged and wetable1 is still true. After menu.Resume(), a second Water tap should take 5 off the water and clear wetable1. That shows the pause blocks watering without breaking it afterwards.